Several node classes redeclare FigmaID, FigmaComponent, CustomProperty and DataConnectorName so they can carry markup attributes. Because these properties hide base members without saying so, the compiler warns about each one. The build should stop warning, and markup keys and behaviour should stay as they are.

Each of these node types declares FigmaID, FigmaComponent, CustomProperty and DataConnectorName again, with the same names as the base members. The only reason is to attach a UxmlAttribute such as "figma-id" or "data-connector". The getters and setters just forward to base, so markup and base-class code share one value. Nothing stops the hiding from working. But C# wants the intent stated: a member that hides an inherited one without the new modifier raises a warning. Across several classes and four properties each, that is a lot of noise.

The fix is to add new to each declaration and change nothing else. Making the base members virtual and overriding them would also work, but that changes the base class and adds virtual dispatch for no gain. A plain pass-through that hides the base is all that's needed. The same edit goes into every sibling class that uses this pattern, and I still need to check for others. The attribute names must not change, because they are the markup keys. A test should confirm that setting figma-id and data-connector in markup still reaches the base values.